In the simulator, saving an array whose byte size is not a whole number of stack words changes the stored variable. An array of three 2-byte INTs occupies 6 bytes, yet a save writes back two full words. The stored value then grows, and loading it again no longer gives the same size. Saving should keep the array at its declared size, so repeated load/save cycles stay stable.

SaveI mirrors LoadI. For arrays it pops intArraySize words, rounded up from the byte size. It then flattens each popped word with BitConverter.GetBytes and assigns the result to loadedVariable.Value. The padding of the last word is never dropped. A 6-byte array therefore gets stored as 8 bytes. The next LoadI probably computes its word count from that longer value, or at least sees a value that no longer matches the declared ArrayType. So a plain a := a is not idempotent.

The word count itself is correct, because the stack really holds two words and both must be popped to keep it balanced. I won't change how many words are popped; I'll only truncate the flattened bytes to bytesArraySize. Arrays whose size is already a multiple of 4 don't change. Scalars are still stored as 4 bytes. The doc comment should say that the padding is not stored.

The test should run a := a twice over a 6-byte array, each time as a LoadI followed by a SaveI. It then checks that the stored bytes equal the original six. The second run catches any growth that survives a reload.